This schematic plugin's parameter and control packet builders no longer compile against the shared type definitions. The package mode, payload type and data format enumerations are now a smaller, target-neutral set, and the old Sigma300-specific members the builders still use are gone. The file also imports namespaces it does not need, including a compiler operations namespace and the SigmaStudio framework cores. I want the plugin to build again against the current type definitions and to emit the same packets it does today: same addresses, payload bytes and byte lengths, and the same fixed-point default when a parameter has no format.

Today every packet this file builds is a DataResult labelled with the old Sigma300-flavoured enum members. Parameter writes carry EPackageMode.SIGMA300_WRITE and EPayloadType.PAYLOAD_EXTERNAL. The control sequences, which add byte pairs such as 4, 255 or 0, 47, use SIGMA300_DEBUG_SCLK_MODE with EDataFormat.PACKET. The first builder falls back to FIXED_8_24 when the incoming item's DataFormat is NONE, and the second always writes INTEGER_32. The names are built from lookups whose meaning is unclear to me, and I leave those calls exactly as they are.

The shared enumerations no longer have those members, so the file fails to build. The other plugins I am updating at the same time use MemWrite, TargetDefined, Integer32, Hexadecimal and Register. So I map each old member to its closest counterpart. Writes become MemWrite, the external payload becomes ProtocolWrapped, FIXED_8_24 becomes FixPoint8d24, INTEGER_32 becomes Integer32, and PACKET becomes TargetDefined. The "no format given" sentinel also becomes TargetDefined, so the fallback still reads "if unspecified, use 8.24 fixed point".

The debug SCLK mode has no direct counterpart in the set I am working with. These control packs are built the same way as the writes, with raw data bytes, so I label them MemWrite. That is a real change of label, not just a rename. Whatever consumes these packs and used to switch on the debug mode probably needs a look to confirm it still handles them. I could add deprecated aliases for the old members back into the shared enums instead. I am not doing that, because the sibling plugins are already moving to the new names and the old per-target values would creep back into shared code.

One subtlety: TargetDefined now serves both as "this is a raw packet" and as "no format was set". In the first builder, an incoming item marked TargetDefined will be rewritten to FixPoint8d24, which matches the old behaviour where NONE was rewritten. But if any caller relied on PACKET passing through that check unchanged, it now collapses into the default. I need to check where those items come from.

The unused using directives go too. These are Log, DspAction, DspDatasheet, DspErrorCode, DspRegister, ErrorDetection, Exceptions, Cores.SigmaStudioFW, and the RALDAREN compiler operations namespace. Once that last one is gone, this file no longer depends on the compiler model, though the project may still reference it elsewhere. I keep Cores.Sigma300, Package, Data and CodeGenerator, since the file still needs them. Other code that references the old enum members needs the same mapping and a search, because any leftover old member will fail to build there too.

A test should build each kind of pack and check its fields. Parameter writes should come out as MemWrite with ProtocolWrapped, register length 4 and address length 2. An item with TargetDefined format should be promoted to FixPoint8d24, while an explicit format should pass through untouched. The integer builder should always produce Integer32. The control sequences should keep their exact data bytes and now carry MemWrite with TargetDefined. The single-value writer should keep its big-endian byte order from the reversed BitConverter output and its address from ParameterAddresses.